On the login request page, the Deny and Approve buttons do nothing. Denying should discard a request that arrived by notification and leave the page. Approving should sign the request in with the chosen account, or say that no account is selected. Until then, pending login requests cannot be answered.

Right now DenyLogin and ApproveLogin are empty, so both buttons are dead. For deny, a request that arrived through a notification carries a PassBack key. If that key is set, I remove the stored notification with _localDatabaseService.RemoveLoginNotificationByKey and then call PlatformService.UpdateAccountsDetails so the account details stay in line with the database. A request with no PassBack only closes the page. Either way I navigate away with NavigateFromAsync. Both handlers become async void, because command handlers are fire-and-forget here.

For approve, I would rather not have this view model sign in on its own. The sign-in page already does that work, so I put SelectedAccount.ServerUserId into LoginRequest.UserId and navigate to AppAuthenticationViewModel with the request. That page then chooses the account by that id. If no account is selected, I set ErrorMessage from the "account_not_selected" text and stop. Tests should cover three things: deny removes the stored notification only when PassBack is set, approve with no selection shows the error and does not navigate, and approve passes the right UserId on.